The Word exporter builds its title and body fonts with bare numeric style codes such as 0x03, 0x1 and 0. It also parses the same blue border colour from hex strings at run time, once for every cell. A reader cannot tell from the code that the title is bold italic or that labels are bold, and the string parsing is noise around a fixed colour. The export routines should say what they mean, using the library's named font styles and a plain literal colour. The exported document must look exactly as it does today.

In the sheet-export routine of `WORDExporter`, the title font is made with `RtfFont("Times New Roman", (float) 18.0, 0x03, ...)`. The label font is the same face at `(float) 11.0` with style `0x1`, and the value font, `policeNormale`, uses style `0`. Every border colour, and the title font colour, is built as `new java.awt.Color(System.Convert.ToInt32("31", 16), System.Convert.ToInt32("62", 16), System.Convert.ToInt32("A6", 16))`. That expression is repeated for the title cell, the photo/notes cell, the culture memo cell, each event cell and the blank filler cell. Nothing is wrong with the output. The trouble is readability: the numbers hide intent, and the string parsing runs every time a cell is built, only to produce the constant 49, 98, 166.

The fix is to use the library's own names. iText's font flags are bit values in which bold is 1 and italic is 2, so 0x03 is `com.lowagie.text.Font.BOLDITALIC`, 0x1 is `Font.BOLD` and 0 is `Font.NORMAL`. These are the same integers, so the `RtfFont` constructor receives identical arguments. For the colour I'll pass hex literals, `new java.awt.Color(0x31, 0x62, 0xA6)`. That keeps the hex spelling people already recognise and drops the conversion calls. I'll also write the sizes as `18f` and `11f` instead of casting doubles.

I considered pulling the colour into one shared static field instead of repeating the literal. The code suggests it, since the same colour appears at least five times. But `java.awt.Color` objects are passed into cells, and I'd rather not start sharing a single instance across calls without checking whether anything mutates or holds it. A field would also add a new member, which goes beyond a pure cleanup. Inline literals keep each call site self-contained and the behaviour unchanged. The other alignment magic numbers, `setVerticalAlignment(5)` and `setHorizontalAlignment(1)` or `3`, could get the same treatment. I'm leaving them alone here to keep the change focused on fonts and colour.

The edge cases are all about exact equivalence. `Convert.ToInt32("A6", 16)` yields 166, and `0xA6` is 166. The value is not near any sign boundary, so nothing changes. I need to be sure that `com.lowagie.text.Font.BOLDITALIC`, `BOLD` and `NORMAL` resolve to the iText `Font` class and not to `java.awt.Font`, whose constants differ. Fully qualifying them as `com.lowagie.text.Font` avoids any ambiguity in this file. The `(float) 18.0` to `18f` change is exact.

The same pattern appears in the other export routines: the `affichage3` variant with `int.Parse(..., NumberStyles.HexNumber)`, and the Java-style versions with `Integer.parseInt(..., 16)`. Those should change in the same way so that every exporter reads alike. In the Java-flavoured files, `Font` probably refers to the iText class through the imports, but that still needs a look. The existing comments there explain style 3 as bold plus italic. They can stay, although they become less necessary once the constant name says it.

A test should export a sheet with at least one photo, a culture memo and an odd number of events, so that the filler cell is produced. It should then check that the title run is bold italic at 18 points in colour 49, 98, 166. Labels should be bold at 11 points and values plain at 11 points, and every cell border should use that same colour. Comparing the RTF output byte for byte with output generated before the change would pin this down completely.